The storage management screen breaks when the cached purchased-products list holds the same product more than once. Building the lookup by product id throws on the duplicate. The screen should still load: duplicates keep one entry, and a missing cache still treats every item as a stub.

In StorageManagementViewModel I load the "purchased_products" cache and turn Products into a dictionary keyed by ProductId. The comment there already admits that ToDictionary throws on a duplicate ProductId. A corrupted or merged cache file, or one written by an older writer, can contain the same id twice. When that happens the whole storage list fails to build. The upsert path in the new purchased-cache service removes rows before adding them, but I can't promise that every cache already on disk is clean.

The smallest fix is to run DistinctBy(p => p.ProductId) before ToDictionary, so the first entry wins. The other choice would be a manual loop with TryAdd, and it gives the same result less readably. Because the null-conditional chain stays in place, a missing cache or a null Products list still falls back to an empty map and stubs. A test should feed in a cache with a duplicate id and check that the screen builds without throwing and that the first row's data is used.